The screen-flow tests leave two option behaviours unchecked. The first: after a player picks a language from the options opened on the title, closing the options should bring the title back in the new language, by loading the main scene again, and the error loop must not fail. The second: the vsync switch should toggle the engine's vsync and enable or disable the frame-rate switch to match. Without tests, either can break with no failure to flag it. Cover both flows so regressions show up.

The existing tests already press through the title into the options, and they check that one option scene controller exists. One test steps the screen switch and `_fpsSwitch` and records the resulting `Application.targetFrameRate` values of 120, 30 and 60. Nothing yet runs the path where a language is changed inside the options and the options are then closed. That path probably reloads the main scene, which builds a new `GameManager`, so stale references or exceptions could creep in there. Nothing yet covers `_vsyncSwitch` either.

For the language flow, I open the options and then the language button. I pick the second child under the `_buttonParent` of the `LanguageUIController`, which I expect to be English, and submit it. I then run 90 frames and assert the stack is TITLE over OPTION. After pressing `_closeButton/_button` I assert that `FrameLoop.LastException` is null and that `GameManager.Ins` is a different instance from `_game`, which proves a reload happened. I also assert that the new instance's screens are just TITLE and that its `LANG` is ENGLISH, so the choice persisted across the reload. The index-1 choice for English is an assumption I need to confirm against the language list order.

For vsync, I extend the existing settings test rather than writing a new one, because it already steps switches through `Step`. After the fps loop I step `_vsyncSwitch` twice. Each time I record `QualitySettings.vSyncCount` and whether the `OptionSwitchController` on `_fpsSwitch` is interactable. I expect (1, false) and then (0, true): turning vsync on locks the frame-rate choice, and turning it off frees it again. This runs after the fps steps, so the starting vsync state must be off. I still need to check that against the defaults.